The wall-muffling code has its tuning numbers written out as bare literals: the quarter-second selection interval, the 35-unit reach, the 0.35-unit clearance at the source end, the 22000 Hz open cutoff and the limit of twelve followed sources. Several appear more than once, so changing one means finding every copy, and a missed copy quietly splits behaviour. These values should live alongside the existing muffling rules, so that each is defined once and tests can check them directly. Behaviour must stay exactly as it is.

Today WallMuffling spells out its tuning directly. Tick sets _nextSelection to now plus 0.25. Select caps each source's reach at the smaller of 35 and its own maxDistance and skips anything closer than 0.35. Trace only casts when the length exceeds 0.35 and stops the ray 0.35 short of the source. The new low-pass filter starts at 22000 Hz. The number 12 sizes _slots, _nearest and _distances and sets the initial capacity of _selected. MufflingRules already owns the cutoff curve, since the comment in the filter setup points at MufflingRules.Cutoff, so the scattered literals are the odd ones out.

The duplication matters most in two places. The 0.35 clearance appears in Select and twice in Trace, and the comments say the selection margin is meant to match the ray's margin. If someone edits one copy, sources could be selected that Trace never casts for, or the other way round. The 12 in four declarations has to agree too, because the rank logic shifts _nearest and _distances together and fills slots from them. A mismatch there would break indexing, not just tuning.

So I am moving each value into MufflingRules as one named member: a selection interval, a reach, an end clearance, a clear frequency and a source limit. WallMuffling then reads those members everywhere it used the literals. I prefer this to private constants inside WallMuffling. The other rules already sit in MufflingRules, and tests can read public members there without building a WallMuffling, which needs a mask and mixer groups. Keeping them as compile-time constants means the squared-clearance product and the array sizes cost nothing extra. Any int works for an array size anyway, so that choice is not forced.

While I am in the ownership check, the cast on playerId.ID in the comparison with the stored owner id looks redundant. If ID is a uint or a narrower integer, it widens to long on its own, and the comparison stays the same. I still need to confirm the declared type of ZDOID.ID before dropping the cast. If it is something that does not convert implicitly, or that converts with a sign difference, the cast has to stay.

The comments still quote 35, 0.35, 22000 and "twelve". I am leaving them as plain numbers because they read better that way, but they now restate values kept in MufflingRules. Anyone retuning should update them too. Other files may also use these same numbers; probably some rules or tests already do. They should point at the new members rather than keep their own copies, and I need to search for that.

Tests should pin the current values: 0.25, 35, 0.35, 22000 and 12, so that this refactor cannot change behaviour unnoticed. They should also check that the open frequency equals the cutoff curve's value at zero amount, so a freshly added filter really starts open. Finally, they should check that a source just inside the end clearance is rejected by selection, and one just beyond it is accepted, which ties both uses of the clearance to the same value.